The shipped-texts test fails because it reads SupabaseClient.cs from a "Core" subfolder inside the TeltaLix.Talleres.Core project, and the file is no longer there. The test should read it from where it now lives, so that the workshop and native text keys it uses keep being checked against the shipped texts.

ShippedTextsTests gathers text keys from several places. It takes quoted dotted keys from code, L Key markup from xaml, the "workshop." and "native." literals in SupabaseClient.cs, and keys built from parts such as Rules.WorkshopServices and Rules.BodyTypes. The SupabaseClient.cs read uses a path built with Path.Combine from Repo, "TeltaLix.Talleres.Core", "Core" and the file name. The file has moved up to the project root, so File.ReadAllText throws and the whole test stops before any key is compared.

The fix is to drop the "Core" segment. I could instead search the repo for the file by name, but a fixed path is simpler, and a missing file should fail loudly rather than quietly find nothing. Other tests, build items, or links that name the old location probably need checking too. The test itself should still pick up the workshop and native keys from that file, so a key that is missing from the shipped texts fails again.